The email entity's register method sets up its six specific field setters through classes with opaque short names (gy through hd). That makes it hard to tell which handler goes with which field. Give these setter classes descriptive names so the registrations can be read and maintained.

Right now register calls base.register() and then registers six SpecificSet handlers, one each for attribute IDs 633318790267019, ...015, ...011, ...023, ...007 and ...027. The handler classes are named gy, gz, ha, hb, hc and hd, and those names say nothing about what each one does. The same cleanup is going on in related entities: TemplateValues, GenericRelation and the settings class now register handlers with readable names. This class should follow the same pattern. I'm keeping the attribute IDs, the order of registration, the SpecificSet casts and the base.register() call exactly as they are, so runtime behaviour stays the same.

I name the first handler EmailSpecificSet. For the other five I use EmailFieldSetter plus the last two digits of the attribute ID. I do this because what each one writes is unclear to me, and tying the name to the attribute ID at least makes the pairing easy to see. The class definitions and any other places that refer to the old names have to be renamed too, and that needs checking. A test should confirm that each of the six IDs still resolves to its own setter after register runs.